Mapped entities such as QueryCondSelection throw a NullReferenceException from Equals or GetHashCode when their composite Id is still null, for example right after the empty constructor. That breaks sets, dictionaries and ORM session caches. Comparing and hashing should work whether or not the Id has been set yet.

Right now QueryCondSelection.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by _id.GetHashCode(). Both dereference _id directly, so an instance whose Id has not been assigned throws the moment it is compared or hashed. The doc comments even warn that the Id must be non-null first. That is a trap whenever a fresh object goes into a collection or the ORM inspects it before the key is filled in. The same pattern recurs across many mapping classes (ActLink, Information, OrdersSheetImage, BloodDonorId and others), so I'm fixing it uniformly.

I'll use object.Equals(this._id, castObj.Id). It treats two null Ids as equal and a null against a set Id as unequal, and otherwise still defers to the Id's own Equals. In GetHashCode a null Id contributes 0, so the result is 0. That is consistent with Equals: all null-Id instances are equal and share that hash. I'm not guarding with an exception or an early return, because the point is that null is a legitimate transient state. Tests should cover two null-Id instances being equal with equal hashes, a null Id against a non-null one being unequal without throwing, and unchanged results when both Ids are set. The comments that say the Id must be set should go.